In UIRanking, the inherited-mode trophy icon array is sized with a literal 11. The comment beside the icon lookup warns that SaveData.TRACK_RECORD.ELEMENT_NUM must never exceed it. If that enum grows, the lookup loop will index past the end of the array. The array should always match the number of track-record kinds. The parsing code also uses a temporary named "stock", which is misleading and should get a clearer name.

At present, m_MyTrackRecords is a GameObject array of fixed length 11. The loop that fills it runs from 0 to (int)SaveData.TRACK_RECORD.ELEMENT_NUM and looks up children named "Sprite (rank_NN)". The only thing linking those two sizes is a comment asking people to keep ELEMENT_NUM at 11 or below. Adding a track-record kind would make the loop write past the array's end. I'd rather size the array from the same expression the loop uses, (int)SaveData.TRACK_RECORD.ELEMENT_NUM, so the two cannot drift. Then the warning sentence in the comment is obsolete and goes. The part about two-digit child names stays, because it still describes the lookup.

Separately, in the ranking list code, int.TryParse writes into a local named stock. It holds the parsed track record, so I'll rename it track_record_value. The fallback does not change: an unparsable value still leaves track_record at NONE. The renames elsewhere in the UI classes are the same kind of readability cleanup and don't change behaviour. One thing to test: the icon array's length equals ELEMENT_NUM. Entries without a matching child sprite probably stay null, so whether later code handles null entries still needs a look.